Two extension helpers on IFileProvider have unreadable hash-like names: the one that returns the provider's root path and the one that opens an LZ4-compressing write stream. Call sites that use them, such as workspace path resolution and translation file extraction, are hard to read and to search for. Give these helpers descriptive names that say what they do.

In the graph server activation, Invoke gets the provider's root path by calling Typex_IFileProviderExtensions_2.__n1e26dd6c8e24dcc7386f287c on BackingFileProvider. It then picks that path when it is present and falls back to BackingWorkspacePath otherwise. The helper only forwards to GetRootPath and returns an FSharpOption<FilePath>. Its sibling, __ne0d02e1fb953767a3fa02acc, forwards to OpenLz4Stream. Neither name tells a reader anything. I plan to rename them TryGetRootPath and OpenLz4Writer. The "Try" prefix fits because the result is an option. I'm keeping the thin wrappers rather than pointing callers straight at GetRootPath or OpenLz4Stream, so that the signatures and the F#-style OptionalArgument on the LZ4 level stay the same for existing callers.

This is a pure rename, so behaviour must not change. The fallback to BackingWorkspacePath when there is no root path stays as it is. The translation-file branch in ExtractEntryStep still passes L00_FAST. Every call site has to be updated, including the files that are not open right now. A build plus a search for either old name should confirm nothing is left. The existing tests for workspace path resolution and LZ4 extraction only need to keep passing.